The test session can read a scene's texts but cannot see which objects are on screen. So tests cannot check non-text state, such as which red-dot markers are lit, which role model is spawned or what the bar shows. The costume screen tests need this to assert what players actually see.

Today the session class gives access to texts through Texts and Text, to the board through Board, and to commands through Run. None of these tell me which GameObjects are active. The costume tests have to assert on things like RedPoint children, the cloned role under RoleMgr/RolePoint and the contents of BarLogic, and none of those carry text. So I want a listing of active objects, each named by its path from the root with the names joined by "/". Tests can then filter on prefixes and suffixes. That fits how Text already matches keys by path ending.

The game runs against the stub assemblies loaded into the session's context. I therefore reach them by reflection: I find the assembly named "Stubs" and read the static LiveObjects property on UnityEngine.StandIn.Engine. I keep only objects whose activeInHierarchy is true, so an inactive parent hides its children. I build each path by walking transform.parent until it is null, using the existing Get helper. Tests should pin down that inactive objects drop out and that names nest correctly, for example a role shows as "RoleMgr/RolePoint/Role1(Clone)".